Each test that starts the game sets up its own temp data folder and runs its own frame loop. The game's static state also carries over from one test in the process to the next. Tests should begin as if in a fresh process, with the desktop start shared and reusable.

Today StartTests derives from EngineTestBase. It points Application.persistentDataPath at a new temp folder by hand, calls Program.BuildScene, and runs Engine.RunFrame at 1/30 s until the simulation is running or Time.time reaches 60. It then runs 60 more frames in its own loop. This only works reliably while it is the sole game-level test. A second test would inherit the singletons, the GlobalVars flags such as isWorldFinishedPopulating, and the in-process server state left behind by the first. It would also have to copy the same boilerplate.

I'm putting this in a GameTestBase built on EngineTestBase. Its static constructor records the initial value of every static field in the game assembly. Collections are recorded by their items, because the game fills them in place. Each test's constructor restores those values and picks a fresh persistent data folder. StartGame and RunFrames hold the loops, so StartTests gets shorter and loses its System and System.IO usings. Readonly fields, arrays, dictionaries and null collections each need care during the restore. The test should still check that the simulation is running, that the world has finished populating, and that the fixed-update count goes up after the frames are run.